Adding files to the queue wipes the shuffle history. If I have shuffled through a few tracks and then add another file, pressing Previous no longer takes me back to the track I heard before. This happens even though playback was already running and nothing new gets selected. Adding to a queue that already has a current track should leave the traversal history alone, so that Previous and Next keep working as they did before the add.

In Add, the new paths are turned into entries, normalized together with the existing queue, and written back into Queue.Items. Then traversal.Synchronize(Queue) runs, and the current entry is selected only when Queue.Current is null. The trouble is that traversal.Reset(Queue) sits outside that conditional, so it runs on every Add. Reset probably discards the shuffle order and the history, which breaks stepping back with Next(-1) after any add. Synchronize already reconciles traversal with the changed item list. The reset only makes sense when Add itself starts playback from the first item, the same way PlayPause resets only after its own SelectCore call.

The fix is to move the Reset call inside the braces of the "nothing current and items exist" branch, so it runs only when a fresh selection happens. I leave Select alone: an explicit selection reasonably restarts traversal. An add whose paths are all rejected as duplicates still calls Synchronize, which should be harmless. I should still check that Synchronize handles newly added entries correctly when history is kept. The test should shuffle through three tracks, add a new file, call Next(-1), and assert that the current track is the second one visited. That shows the history survives the add.